Choosing Retry Stage from the pause menu does not cleanly restart the stage. It should leave exactly one fresh stage screen active. That screen's ball should start at the origin, respond to boosting and resetting, and pause again normally. This has to hold for repeated retries, so players can restart as often as they like without stale screens lingering.

Right now ScreenManager.StartScreen adds the screen to its list before its content is loaded. So Update or Draw can reach a screen whose content is not there yet, and a freshly retried stage can get ticked half-initialised. The loading screen also keeps calling StartScreen on every update after loading finishes, "until the screen is taken away". Once the loaded stage has itself handed over to another screen, nothing removes the loading screen, and it lingers underneath. I'll move the add to after LoadContent. In the loading screen, I'll have it Close itself once the sub-screen is loaded and it is covered by another screen. I'm doing this rather than patching the pause menu's retry path, because the ordering bug belongs to StartScreen itself.

The test should extend the existing stage test and retry twice. Each time it should check that the new TestCanvas differs from the old one and that the screen list contains only it. It should also check the ball starts at Vector2.Zero, dynamite1 exists, pressing Right gives positive X velocity, and AKey resets the ball to within 5 of the origin.